The control-bus message classes refer to the message header's byte count under an old name, and they do it two ways: some through the base class name and some without it. Field offsets are also sometimes written out as a long sum of header, command and parameter-id lengths rather than through the named offset for that field. I want every message class, including the source-slot message with its current and older layouts, to use one consistent header-size name. The wire layout must not move by a single byte, because both layouts have to keep decoding as they do today.

This class sets the offsets of the UART0, UART1 and GPIO source-slot bytes at header + 2, + 3 and + 4. The external-clock byte reuses header + 2, so each layout uses that byte for a different module. The _OLD offsets are the same fields moved one byte later, at header + 3, + 4 and + 5. All of them name the header length without a class prefix, so that name probably comes through inheritance. The header-size constant is being renamed across the message classes, and these offsets have to follow it or the class will stop compiling once the old name goes away. I still need to confirm that the old name really is being removed from the base.

I am keeping the unqualified form and not adding a `CtrlBusMsg.` prefix like the one the sibling classes used. Those classes are being moved to the unqualified form too, so one spelling ends up everywhere and every offset stays tied to the inherited definition. The main risk is a silent change in value. If the new constant is not equal to the old one, every offset here moves. Both the current and _OLD layouts would then misread the slot bytes and no compiler error would catch it. I need to check in the base class that the new name has the same value. The shared header + 2 byte for UART0 and the external clock has to stay shared, and the _OLD offsets have to stay exactly one byte after the new ones.

Alongside this, the sample-rate reply parse is being changed: the parameter-id relabel now runs after the base parse and no longer before it. The clock-source and sample-rate reads use their named offsets in place of the long sum. Other classes that use the old name still need a look. A test should pin the numeric value of each offset here. It should also decode a sample buffer in each layout and check that the UART0, UART1, GPIO and external-clock slot values come back unchanged.